The shop item view toggles its diamond price icon through a pointless extra hop, reaching the GameObject via its Transform. Across the mediators, these visibility toggles should go straight to the object, so the UI code reads cleanly and consistently. Behaviour stays identical.

In ShopItemMediator, the sold-out branch and the Coin and Diamond currency cases all show or hide the diamond icon with Diamond.transform.gameObject.SetActive. Both a Component and a Transform expose gameObject, and they resolve to the same object, so the transform step adds nothing. I'll call Diamond.gameObject.SetActive directly. The icon stays hidden when sold out and shown for both currencies, matching the existing comment that coin entries reuse the diamond icon. RedPoint, Ad and the Price text handling are left as they are.

The same cleanup runs through the other mediators. Where a field is probably already typed as GameObject, such as red1 to red3, rate or signTips, I'll drop the redundant .gameObject. I'll also drop the redundant .transform on roleAttributeContent. Each of those field types still needs checking so the calls compile. No new test is really needed; a quick check that sold-out items hide the icon and purchasable items show it would confirm nothing changed.